The calendar transfer code in BackupLibrary picks its SQL and optional columns by checking `minIosVersion` against bare string literals ("6", "7", "8", "9") and by comparing against `new Version("7.0")`. The same literals are repeated across the Participant, ParticipantChanges and Location transfers, and in the other calendar, bookmark and store transfers too. Some places reach `tIOSVersion` through the fully qualified `BackupLibrary.DBCloneTool.tIOSVersion`, while neighbouring code uses it unqualified. I want the iOS version thresholds defined once and used the same way everywhere, so that adding or adjusting a supported version means one edit and no hunt for scattered literals.

Every table transfer in this file follows the same pattern. It compares `minIosVersion` to "7", "8" or "9" to choose the iOS 7+ source and target SQL, then compares it to "6" to choose the iOS 6 target. Inside the row loop it decides whether to bind extra parameters such as `@comment`, `@schedule_agent` or `@address`. Some loops make that decision with `new Version(BackupLibrary.DBCloneTool.tIOSVersion) >= new Version("7.0")`, others with `new Version(minIosVersion + ".0") >= new Version("7.0")`. The thresholds are magic strings repeated in each method, and the related files have the same kind of repetition. Nothing is broken at present. The problem is maintainability: a new iOS level needs coordinated edits to many identical literals, and one missed spot quietly gives a mismatched SQL and parameter set.

I will use shared named constants, `MIN_IOS6_VERSION` through `MIN_IOS9_VERSION`, holding the bare major-version strings. Every comparison then becomes `minIosVersion == MIN_IOS7_VERSION`, and so on. The "7.0" literal becomes `MIN_IOS7_VERSION + ".0"`, which keeps the same string. I will drop the `BackupLibrary.DBCloneTool.` qualifier and write plain `tIOSVersion`, as the CalendarItem transfer already does. That only works if this code can reach `tIOSVersion` unqualified, so I need to check which class these methods live in. Wherever the constants are declared, they must be reachable from all the files involved.

I could have folded the equality chains into a numeric range check, for example parsing `minIosVersion` and testing for >= 7. That would change behaviour. Today a value like "10" or "5" matches neither branch and the command text stays whatever it was before, and I do not want to change that in a cleanup. The same goes for the `Version` comparisons: I keep the existing split where some sites compare `tIOSVersion` and others compare `minIosVersion`. Which one is correct is a separate question, and changing it here would hide a behaviour change inside a refactor.

Edge cases. The constants must be exactly "6" through "9" with no ".0" suffix, because the equality checks and the `+ ".0"` concatenation both depend on that. In the bookmarks code, `Convert.ToInt32(MIN_IOS7_VERSION)` relies on the constant being a plain integer string. The AlarmChanges code compares `Substring(0, 1)` with `MIN_IOS9_VERSION`, so that constant must stay a single character. It is also worth noting that `tIOSVersion` has to parse as a `Version`, but that requirement already exists.

This has to be applied the same way in every file that repeats the pattern. That covers the CalendarItem, Calendar, AlarmChanges, bookmarks and Store transfers, plus the call that gates `TransferScheduledTaskCacheTable`. Otherwise the constants will only be half adopted. In the bookmarks code I will also rename `versiontemp` to `minVersion` so that it reads clearly.

For tests, I would run each transfer (Participant, ParticipantChanges, Location) for `minIosVersion` "6" and "7", then check that the chosen command text and the bound parameter names match what the literal-based code produced. I would also check that `@comment` and `@address` appear only when `tIOSVersion` is 7.0 or higher. A simple assertion that the constants equal "6", "7", "8" and "9" guards against someone later changing their format.